The parameters in `MechLegMotionValues` use single-letter names, such as `a` for the leg in the constructor and `a` for the value in `SetScale`. This makes the code hard to read and to match with call sites. Give them descriptive names without changing any behavior.

Right now the `MechLegMotionValues` constructor takes a `CubeMechLeg` named `a`. It reads `GetLegState()` and `legMovement` from it and then calls `SetScale(1f)`. `SetScale` also takes a float named `a` and assigns it to `this.scale`. The names say nothing about what is passed. This fits a wider cleanup of terse names across the leg and controller code, where `l`, `rb` and `d` are becoming `leg`, `body` and `deltaTime`. So I'll use `leg` in the constructor, to match `AddLeg(CubeMechLeg leg)` in the controller, and `scale` in `SetScale`.

Naming the `SetScale` parameter `scale` shadows the field. The body already writes `this.scale`, so the assignment still targets the field, and `GetScale` keeps returning it. This is a pure rename. Callers pass arguments by position, so they probably need no change, though I'd still check for any named-argument uses. Behavior stays the same, including the initial scale of 1 that the doc comment describes. No new test is needed beyond the existing ones still passing.